Printing documents looks for templates under Xml\B2W\MainTemplate below the startup folder, while the client reads main templates from its configured template folder. Printing should load templates from that same configured folder, so both use one set of files and printing finds them.

The static constructor of PrintingDoc hard-codes _pathToXml as the startup path plus "\Xml\B2W\", and DocXML then appends "MainTemplate\" before adding the form number and ".xml". The client, meanwhile, reads its main templates from the folder named in the core MainTemplatePath setting (probably Templates, as B2DocumentManager uses). The two therefore point at different directories, and printing either fails to find a form or reads a stale copy. I want printing to build its base from the startup path plus the MainTemplatePath setting, instead of inventing a new folder. DocXML should then read directly from that base, with no MainTemplate subfolder.

PrintTemplate stays a subfolder of the base, so every other place that builds paths from _pathToXml still needs a check that it expects the new layout. The setting value has no trailing separator, so I add one. A test should confirm that DocXML resolves the form number plus ".xml" inside the configured folder.